Dates formatted for a specific language take the culture's pattern but still get month names and separators from the server's current thread culture. A short date for a French user can therefore show English month names. All output should follow the requested culture.

Right now the method that builds the full short date-time string gets its pattern from GetDateShortTimePattern(cultureInfo). It then calls zoneDateTime.ToString(fullPattern) with no format provider. Patterns like "MMM" and the date and time separators are therefore resolved against the current thread culture, which can differ from the requested one. The same thing happens further down in the compact formatter. It writes "HH:mm" for the same day and "dd MMM" otherwise, and neither call passes a provider, so the month abbreviation in "dd MMM" comes from whatever culture the thread happens to have.

The narrowest fix is to pass cultureInfo as the IFormatProvider on each of these ToString calls. Switching the thread culture around the call would also work, but it leaks state and risks races, and the culture object is already available. I also need to update the comment that describes the thread-culture behaviour. Other ToString calls in the file probably need the same check. A test should format a fixed date under a thread culture that differs from the requested one and assert that the month name matches the requested culture.